RoomModel identifies the local player by reading PlayerSystem.roleId. That is a separate way of getting the player's id, apart from the one the rest of the client uses. Room lookups and leave-room handling should compare against the same player id the game proxy reports, so that the two can never drift apart.

RoomModel has three lookups that scan toc.players, toc.referees and toc.spectators. Each returns the entry whose player_id equals PlayerSystem.roleId, or null. Toc_room_leave_room does the same check on toc.player before it clears RoomModel.toc and handles a "kicked" reason. If PlayerSystem.roleId is not set, or holds a different value from Game.PlayerProxy.playerId, the lookups return null and a leave or kick for the local player is ignored. Whether PlayerSystem.roleId is set at the right time still needs a look.

I'm pointing all four comparisons at one accessor, Globals.Instance.Player.Id, which reads Game.PlayerProxy.playerId. PlayerDataManager.Playerid already exposes that same value. Using a single global keeps other files moving to one name. I want to check whether PlayerSystem.roleId has other callers; this file alone doesn't retire it. A test should check that the local player, referee and spectator entries are found when the proxy id matches, and that a leave message for that id clears RoomModel.toc.